The statistics report printing is spread over several source files that all describe pStats, but they do not agree with each other. Some call the shared print helpers (margins, return link, report header, continued-on-next-page, finish, next page) through one name and some through another. Once the shared print code sits directly in the rw.dll namespace, those short names can resolve to the wrong class. Every statistics page should reach the same helpers without ambiguity. Callers also need a fixed, named way to say which statistics page to print, matching the page types cStats.CompanyStats already uses.

In this part of pStats, the monthly-goals printing already mixes two styles. The page handler gets its margins from pub.pPrint.SetMargins. SetUpDocument, PrintReturnLink, PrintReportHeader, PrintContOnNext, FinishPrint and SetNextPage, however, are all called as a bare pPrint. That only worked because a `using pub;` elsewhere brought pub's members into scope. The other pStats files are moving to `using static rw.dll.pub;` and becoming partial. A new top-level rw.dll.pPrint class, holding the shared PrintDocSettings struct and the shared header, footer and e-mail logic, is also arriving in the rw.dll namespace. Inside namespace rw.dll, a bare pPrint would then most likely bind to that namespace type rather than to pub's, or at least be read that way. That is fragile, whichever class is meant.

I want every call in this file to say exactly what it means. I am qualifying each call as pub.pPrint, the form SetMargins already uses here and the form the daily and store-stats files are switching to. The other option the code suggests is to drop the qualifier everywhere and rely on the using-static import. That is the form most likely to resolve differently as the namespace gains types of the same name, so I am not taking it. Writing the qualifier once per call costs little and keeps the three pStats files the same. The behaviour of each call is meant to stay as it is: same arguments, same ref parameters, same order within the page handler. That includes the check of y against prBot - LineHeight * 2 before PrintContOnNext, and the FinishPrint once pDocSet.iRec reaches MaxRec.

Because pStats is now partial, the pDocSet and coStats fields are leaving the daily-page file. They probably live in one shared part now. I still need to check that they are declared exactly once across all parts, and that this file's monthly-goals code still finds the fields it reads. The page handler takes goals and pDocSet from fields, because the PrintPage event cannot pass them in.

I am also adding a nested DType holder with integer constants: Summary 0, Daily 1, MoPace 2, Total 3, StoreStats 4, StoreDev 5, StorePDev 6, ServWrite 7, StoreSalesHx 8. They are documented as matching cStats.CompanyStats.Type. That lets a caller choosing which statistics page to print use a name instead of a bare number. The risk is drift. If the numbering in cStats.CompanyStats.Type differs anywhere, the wrong page prints. I will check those values against where Type is assigned before relying on them.

A test should confirm that the monthly-goals report and a daily report still paginate the same way. The first page should carry the return link and header. A long store list should break with the continued line and resume at the saved pDocSet.iRec. The last page should call FinishPrint and stop. A second test should check that each DType constant picks the intended page type.